Supplier lookups in the sender-group validation go through the supplier and address-mapping services with a supplier-specific address type, while the rest of the system treats these records as senders. The wanted outcome: validation resolves the supplier and its second external number under the sender address type, so it agrees with recognition, learning and lookups.

Right now the validation resolves the supplier through supplierService.GetSupplier(senderNumberFromDocument, clientId, AddressType.Supplier). Only if that supplier is found and IsInSenderGroup holds does it go on to compare second sender numbers. In that branch it reads GetAddressMappingsByClientAndType for each member, again with AddressType.Supplier, and compares the trimmed ExternalNumber2 with senderNumber2FromReference. The rest of the codebase is converging on a single AddressType.Sender. That covers recognition, the learning tool's supplier controls, lookup rules that used SupplierRef, and the supplier statistic service that used Creditor. If this file keeps Supplier, its lookups may hit a type that is no longer used consistently. Then the sender-group comparison would probably be skipped, or would read the wrong mapping.

The fix is to pass AddressType.Sender at both call sites. The two must change together: the supplier lookup and the member mapping lookup have to use the same type. I am not adding a fallback to the old type, because the other call sites switch outright. I still need to check that the old enum values have no other users. A test should show that a sender-group supplier stored under Sender is found, and that a matching ExternalNumber2 passes the validation.